In the DARK chapters the story screen shows no SHOW TUTORIAL button. Yet on wave 1, once the upgrade screen is unlocked, a tap on the spot where that button sits in the normal chapters still forces the tutorial. Players who tap anywhere to skip the story get a tutorial they never asked for. In DARK, a tap there should simply dismiss the story and start gameplay.

When the story is dismissed, the code forces the tutorial in two cases. The first is when wave_num is 1, upgrade_screen_unlocked is true and menu_rect[0] contains the mouse position. The second is the gamepad branch. Nothing in the first case checks which mode is active, so menu_rect[0] is still hit-tested even when its button is not drawn. I will add a !hyper_mode term inside the left-hand conjunction only. hyper_mode is probably the flag for DARK, which I will confirm before relying on it. Because && binds tighter than ||, the new term limits only the mouse branch. I leave the gamepad branch as it is: it depends on the SHOW_TUTORIAL_MP point being active, and that is a separate matter. Hiding or moving the rectangle instead would touch layout code shared with other menus, so guarding the condition is narrower.

The test helper Begin currently taps the screen center, which never lands on the button's area. That means it cannot catch this bug. I will point it at 340,510, where the first start wave option was. I expect that spot to lie inside menu_rect[0] during the story, but I still need to check that. The DARK test should then assert that game_state is GS_GAMEPLAY, wave_num is the expected first wave, and tutorial_screen is false.